The page's custom user agent and its "show logos" setting go by several different names depending on where they are read. In this file they appear as httpSettings and AreLogosVisible(). Elsewhere they appear as customUserAgent, auw, IsLogoEnabled() and LogosEnabled(). The outcome I want is one name per setting, used by every caller. Playlist loads, channel logo loads and playback should then clearly use the same user agent and the same logo switch. That keeps the code readable and makes it less likely that one path quietly reads a different setting.

In this file, the channel loader hands Page.httpSettings to M3UFile.LoadFromUrlAsync and to ImageAssets.LoadImageAsync. It checks Page.AreLogosVisible() twice. The first check sets the shared Visibility for the whole batch before the ForEachAsync over the MagChannel items. The second runs after OnChannelsLoaded and returns early so logos are not fetched when they are hidden. Other files reach what is probably the same page state through customUserAgent, auw and IsLogoEnabled()/LogosEnabled(). They also call an unclearly named ImageAssets.abg where LoadImageAsync is meant.

I'm settling on userAgent for the field and GetShowLogo() for the check. I'm renaming every caller rather than adding aliases, so no stale name lingers. In the playback code a local variable is also called userAgent, so there the field has to be read as this.userAgent. The flag it is paired with becomes forceUserAgent. I need to confirm that httpSettings and customUserAgent really held the same user-agent value. If httpSettings carried more than a user agent, passing userAgent to LoadFromUrlAsync would change what the request sends, so that still needs a look. The logic stays as it is: the early return when logos are hidden, the single read of the logo setting per batch, and keeping the existing entries when a load comes back empty or fails.

The remaining references elsewhere in the page still need updating, including UI panel names and the filter text. A test should check two things. Turning logos off must collapse logo visibility and skip LoadEntryLogoAsync entirely. A configured custom user agent must reach both the playlist request and the logo requests.